When the link is closed while a message is still waiting for its reply, the reconnect sometimes misbehaves: the new connection can get dropped or receive the pending message more than once. After every reconnect, the unanswered message should be sent exactly once, together with the login, however often this repeats.

Today the receive loop ends by checking `socket == s` and then calling `Close("closed by the server")`, and that call closes whatever `socket` is current at that moment. The check and the close are not under the same lock. If a new link replaces the socket in between, the old loop's exit closes the fresh connection. That probably triggers another reconnect, and the held message goes out again. The connect-failure path has the same check-then-act pattern on `socket` and `state`. I move the check into a private `Close(Socket s, reason)` that, under the lock, does nothing unless `s` is still the current socket and the state is not Closed. It then closes `s` itself. The public `Close(reason)` forwards the current socket. I also put the connect-failure check under the lock and raise the error outside it.

The test needs to pin down the repeated case: log in, hold "L14 bye", then close and accept 20 times. Each new link must carry both "A01 acc" and "L14 bye", and nothing more may arrive after a short wait.